AulaCtrl keeps its own copies of the visitor type and direction name tables, and these duplicate the ones in VisitorMain. If someone edits one copy, the texture names built for the theatre aula can drift from the rest of the visitor code. There should be one source of truth for these names.

AulaCtrl builds a texture name from "theatre_aula_", a visitor type letter and a direction word. It looks these up in two private static arrays that it owns, indexed by the VISITOR_TYPE and VISITOR_DIRE enums. VisitorMain already declares arrays with the same contents ("a", "b", "c" and "angle", "back"), but they are private, which is probably why they were copied. The two copies match today, but nothing keeps them in step.

I'll widen the VisitorMain arrays to internal rather than public. That lets code in the same assembly read them without adding them to a wider surface. Then I'll delete AulaCtrl's copies and point the lookup at VisitorMain. The enum order and array order must stay aligned, just as before. A test should confirm that every type and direction still produces the same texture name, such as "theatre_aula_b_back". Any other class holding its own copy of these tables still needs a look.